The helpers in the common business layer open Windows registry keys and never close them. This happens when the updater is launched, when the program checks whether it is marked as updatable, and when per-program settings are read or written. The handles stay open until the garbage collector gets to them, so a long-running program or repeated calls can leak handles. Every key these helpers open should be released as soon as the helper is done with it, including on early returns and exceptions.

Four methods each open a RegistryKey and keep it in a plain local. RunUpdater opens SOFTWARE\alleNor\Updater. IsProgramMarkedAsUpdatable opens the per-program Update key only to test it for null. The settings writer calls CreateSubKey on the program's key under CurrentUser or LocalMachine, and the settings reader calls OpenSubKey there. None of them calls Dispose. RunUpdater throws NotSupportedException when the key is missing, and the reader returns an empty dictionary when its key is null, so any manual close would have to be repeated on every exit path. A using declaration covers all of them, and it handles the null case because disposing a null local is skipped.

I prefer the using declaration to wrapping each method body in a using block. It keeps the indentation and the control flow as they are, and the keys live until the method ends, which is as long as they are used now. Two things still need a look. First, none of these methods may hand the key itself, or a value that depends on it staying open, back to the caller. Second, the project's language version must support using declarations. The same kind of leak exists in the browser lookup elsewhere, which also gets its keys disposed. A test should check that the reader still returns an empty dictionary for a missing key and that values written can be read back afterwards.